When a handler of the WizardHasFinished event starts the next wizard straight away, the new run is broken. The previous run's exit handling carries on after the handler returns and wipes out the new run's state. The new process is no longer tracked and the run already counts as finished. WaitUntilWizardHasFinished can also return true before the result has been stored, and the readiness polling can occasionally fail with a null reference. Chaining wizards from the finished event should work reliably, and the wait methods should agree with the stored result.

Today process_Exited reads the exit code into WizardResult and calls RaiseWizardHasFinished immediately. Only after that does it unsubscribe from _Process, set _Process to null and set _ProcessExitCodeReceived. If a subscriber calls RunWizardAsync from inside that event, the new run probably installs a fresh _Process and clears the flag. Control then returns to the old exit handler. It unsubscribes process_Exited from the new process, nulls _Process and sets the flag to true. The new wizard ends up untracked and already reported as finished. Its own exit would never update WizardResult.

The fix is to finish every piece of bookkeeping before anyone outside sees the event. I will unsubscribe, clear _Process and set _ProcessExitCodeReceived, and only then call RaiseWizardHasFinished with the stored result. A handler that starts a new wizard then finds clean state, and nothing afterwards overwrites what it sets up. The branch for a late notification with no tracked process keeps setting only the flag. I considered raising the event after the whole method through some deferred dispatch. Ordering the statements is simpler, and it keeps the existing rule that the result is stored before the flag.

WaitUntilWizardHasFinished currently returns true as soon as _Process.HasExited is true. That can happen before process_Exited has stored WizardResult, so a caller may read a stale result. Checking _ProcessExitCodeReceived instead ties the early return to the handler having run, and the doc comment should say so. WaitUntilWizardHasStarted reads _Process twice in its loop. Because the exit handler can null it on a worker thread in between, the HasExited call can throw. Reading it once into a local removes that window. While I am in the readiness check, WizardRemoteControlWebServiceIsReady creates channel factories in both attempts but never cleans them up when a call throws. I will hoist the factory variable and call Abort on it in each catch before falling back or returning false. What happens to the factory on the success path still needs a look.

The event may be marshalled through a captured SynchronizationContext. If posting is asynchronous, the race is hard to reproduce, so the test should install a context that runs posted callbacks inline. That way the handler runs synchronously inside process_Exited, which is exactly the situation that breaks today.

The test should start a wizard under that inline context and subscribe a handler that calls RunWizardAsync. It should then press Finish and wait for the handler to signal. After that it should check that the second wizard comes up, and that WaitUntilWizardHasFinished(1) returns false, meaning the new run's state was not overwritten. Finally it should press Cancel, expect the wait to succeed, and expect WizardResult to be CancelledByUser.